A battle can crash with a null reference during target handling. When the action's command list has no skill command with a result yet, for example because the target already fell in an earlier pass, the code still asks a non-existent skill whether the target survives. It should not crash. A target in that state should be treated as having no guts, so retargeting and death handling keep working.

The code walks `GetActCommandList()` from newest to oldest and stops at the first `CSkillCommand` with a result. If none has one, `skill` stays null. The existing comment says `ProcGuts` relies on an earlier command having produced a result, but that is not guaranteed. Three places then call `skill.ProcGuts(target_unit)` without checking for null: the retarget-success branch, the "target will be defeated" check, and the later spot that asks a fallen unit about guts before calling `skill.SetDead`. A target that already fell has no guts to ask for, so a missing skill should read as "no guts", not as a crash.

I will add null checks at each call site rather than build a fallback command. In the retarget branch, a null `skill` takes the no-guts path, so `SetDeadTmp` and the all-attack handling still run. In the defeat check, a null `skill` skips the guts branch. At the later site, `SetDead` is a member of `skill` itself, so with a null `skill` I can only skip both the guts query and `SetDead`. I will rewrite the comment to describe the null case correctly. Tests should cover an empty or result-less command list for a single attack and for `m_bAllAttack`, and check there is no exception and the old target is marked tentatively dead.